MoMo refund callback handling currently marks a callback as successful and stores the refund transaction before our downstream notification has been accepted. If that notification fails, the callback still shows success and the refund is already recorded, with nothing to retry it. Also, when the request-to-pay status comes back as FAILED or REJECTED, the callback is not treated as a logic failure. Success and the stored refund should only happen once the downstream call is accepted. Failed notifications should be picked up again, and FAILED/REJECTED statuses should end as a logic failure.

At present, once the MoMo response passes the early checks, the handler sets `CallBackStatus` to `MomoPayCallBackStatus.Success`, saves the response string, and persists the request. Inside the following try block it loads the merchant, terminal and original transaction, and calls `StoreRefundTransaction` straight away. Only later does it send the outbound request and check whether `externalRes` came back as `HttpStatusCode.Accepted`. When that check fails, it sets `SuccessEnum.Processing` and throws `PBLException`. By then the callback row already says Success and the refund is already stored, so the status never shows that the hand-off failed.

My fix is to keep loading in the early block but move committing to the end. The merchant and original-transaction lookups stay where they are. `terminal` moves out of the try block and sits next to `merchant` and `refundedTransaction`, so it is still in scope later. Setting Success, saving `momoPayExternalRes?.ResponseStr`, and calling `StoreRefundTransaction` (still guarded by the non-null checks) all happen only after the Accepted check passes. The store call keeps its own empty catch, as the current code does, so a failure there does not undo a hand-off that already went through. In the failure branch, before throwing, I schedule a rerun of the callback with `MoMoPayCallBackManager.ToReRunAgain(requestParameter.ReferenceId, 10)`. Without that, a request left in Processing would probably just sit there. I still need to check what the `10` means to that method and whether a rerun handles a partly processed request correctly. I don't want to add a separate status update in that branch, because the throw already reports Processing.

In the earlier error handling, the logic-fail branch only covers HTTP 500, 400 and 404 from `momoPayExternalRes`. A request-to-pay status of FAILED or REJECTED means the same thing for the business, so I add `r2PStatusRes?.status == "FAILED"` and `"REJECTED"` to that condition. The null-conditional handles a missing status response. The check still sits behind the `momoPayExternalRes is null` guard, so when that response is null these statuses will not trigger LogicFail. That is worth keeping in mind.

Edge cases. If merchant, terminal or the original transaction cannot be loaded, the request can still be marked Success while no refund is stored, which is the same as today. If a lookup throws, the variables not yet assigned stay null and the later store is skipped. The status strings are compared exactly and are case-sensitive.

Tests should check four things. First, when the outbound call returns something other than Accepted, the callback is not saved as Success, no refund transaction is stored, and a rerun is scheduled for that ReferenceId. Second, when the call returns Accepted, the request is saved as Success and the refund is stored once. Third, a FAILED or REJECTED request-to-pay status with a non-null external response ends as LogicFail. Fourth, a null `r2PStatusRes` does not throw.